Options changed in the general settings window do not survive a restart. I tick things like exit confirmation, remember last file, line numbers with grid, margin, zeros and antialias, auto-copy on selection with or without Ctrl, autosave and its sub-options, or registering the Run command. I press OK and reopen the program, and it has either forgotten the choice or behaves as if I never made it. Every choice made in this window should be kept and come back at the next start, and it should take effect wherever the program acts on it.

Most checkbox and radio handlers in this part of FrmAppSetts now call FrmMain.INIWrite with the same shape. The file is App_Path & SEP.Genel.CONFIGFILE, the second argument is the option name ("ExitConf", "ShowLineNumbers", "AutoCopySelection" and so on), and the third is the constant "Ayarlar". The write itself succeeds, so the values land on disk. But the parts of the program that act on these options read them from other places. cTabPage, for example, reads copy-on-selection from "\RichEdit.ini" under "RichEdit Settings", key "CopyOnSelection". Nothing I know of reads a section named after the option with an "Ayarlar" key in the config file. The choice is stored and then never found, so on the next start the readers fall back to their defaults.

The fix is to make each writer match its reader rather than invent a new common location. If I moved everything to CONFIGFILE/"Ayarlar", I would have to rewrite every reader across the project, and existing users' RichEdit.ini and autosave values would be orphaned. So the line-number options go to "\RichEdit.ini" / "RichEdit Settings" with the keys "Line Numbers", "GridLines", "MarginLines", "LineNrs_LeadingZeroes" and "LineNrs_AntiAlias". Auto-copy goes there as "CopyOnSelection" and "AutoCopyCTRL". Exit confirmation, swap-tab focus and the license option go under "AppSettings" in CONFIGFILE. Remember-last-file goes to "\INI.ini" / "INSTRUCTIONs" / "enableGetMyExtAndOpenLast". The Run-command flag uses MSTR_FILEMMRUNCMDS, MSTR_RUNCMD and MSTR_DEFAULT. The autosave options use FrmMain.AutoSaveFile with its section and key members. I still need to confirm each name against the startup code that loads it. That matters most for the two autosave radio buttons, which pass AutoSaveFileSave or AutoSaveFileSaveAll as both section and key, and for the lose-focus box, which uses AutoSaveFileOpen as its key. Any mismatch there brings back the same forgetting.

The reader side has a bug of its own. In cTabPage, both the KeyDown branch and the selection branch read "CopyOnSelection" twice, once with fallback "False" and once with "True". As a result, the Ctrl-only mode can never be told apart from plain auto-copy. The second read has to become "AutoCopyCTRL", or saving that key correctly still changes nothing. The toolbar-style and ruler radio buttons in the partner file also need their keys aligned under "AppSettings". For the ruler, Top and Bottom currently both write one "Alignment" key, and so do the scale units with "ScaleMode", so the last handler to fire wins. The OK handler sets DialogResult before WriteSettings and SaveUserSettings. It should set it only after both saves finish, so the caller never sees OK for settings that were not saved.

There are a few edge cases. The exit-confirmation and Run-command handlers use Click, not CheckedChanged, so loading the form does not rewrite them. The CheckedChanged handlers do fire while the form fills its controls, but they only write back the same value. Paired radio buttons write one True and one False, and the reader has to expect exactly that. Turning line numbers off only disables the dependent boxes and does not clear their stored values, so they come back when it is turned on again.

Values already sitting in CONFIGFILE under the old layout are simply left alone. They were never read, so nothing is lost by ignoring them.

A test should open the settings window from ITEM_GeneralSettings and toggle a box the way a mouse would, so that Click fires. It should then press BTN_OK, restart the main form, reopen the window and assert the box is still in its new state. It should start from a clean state by deleting Settings.ini and RichEdit.ini first. It should also cover the behaviour side: with copy-on-selection on and AutoCopyCTRL off, a selection is copied without Ctrl.